While files are being processed, pressing Delete in the file list still removes the selected rows, even though the Remove button is disabled. Statuses are written back to rows by their order, so the wrong rows get results. Delete should do nothing then.

The list already removes selected rows on a Delete key-up, probably through its own handler, and that handler ignores whether processing is running. The Remove button is disabled during a run, but the keyboard path gets around it. Rather than repeat the busy check inside the list's handler, I want the form to see the key first. Setting KeyPreview on the main form and wiring a form-level KeyUp lets me mark Delete as handled whenever btnRemoveFiles is disabled. That ties the key to the button's state, so it follows whatever ToggleControls decides and does not need its own busy check.

The handler must only suppress Delete while the button is off. Other keys, and Delete when removal is allowed, pass through. A test should send a WM_KEYUP for Delete to the list during a run and check that every row still ends up "OK". After the run, the same key should remove the selected row.